If the XDT mapper throws while an observable XDT import is reading records, the import is never marked finished. Whatever waits for the end then never runs its finish step, and the import can hang. The finished state should be reached on every exit from the read loop. Cancel and finished flags written on one thread must also be seen reliably on the other.

Right now the read loop in ObservableXdtImport keeps calling _Mapper.GetNext() and SetData until the data runs out or _Cancel is set, and only then sets _Finished. The comment says CheckFinish relies on that flag so that Finish doesn't run while GetNext is still busy. If GetNext or SetData throws, the assignment is skipped, so CheckFinish probably waits forever. There is a second issue: _Cancel is set by Cancel() and read by the loop, likely on different threads, and _Finished goes the other way. As plain bools, nothing guarantees either thread sees the other's write promptly.

I'll wrap the loop in try/finally and set _Finished in the finally block. I could catch and swallow the exception, but that would hide mapper failures. With finally, the exception still propagates, whatever that means for the caller. I'll mark both fields volatile. That's enough for simple one-way flags and lighter than a lock. A test should pin down that a mapper throwing mid-read still leaves the import finished, and that a cancel issued from another thread stops the loop between records.